The text check opens its reader on the wrong device. When the text device is set to Zero or IntelGpu, it should read on the processor, but it asks for the accelerator. Every other setting, including IntelNpu, is sent to the processor instead. Each setting should open where it is meant to, so NPU users get the NPU and others are not pushed onto it.

The open path computes `cpu` as true for AiDevice.Zero or AiDevice.IntelGpu and passes it straight into OcrReader.Open. The failure path shows what that first argument means. After a read failure it reopens with false, but only when the reader did not already run on "CPU", and the note says it is "reopened once, unless it already ran on the CPU". So false asks for the processor, and true probably asks for the NPU or default accelerator. The initial call therefore has the flag inverted. Zero and IntelGpu request the accelerator, and everything else, including IntelNpu right after GpuComponents.TrySelectRuntime, requests the processor. I also want to rewrite the misleading comment in the failure path so it plainly says the reopen is on the processor with no NPU.

The smallest fix is to negate at the call site and keep `cpu` as it is, since the comment above it and its name describe the intent correctly. Renaming the Open parameter would mean touching other callers, and those still need a look. A test should pin down the mapping: Zero and IntelGpu must open with false and log "CPU", and IntelNpu must open with true. It should also confirm that a first failure still reopens on the processor once and never again.